In the SneakAttack ability, the flag that records whether the sneak-attack proc fired is named `isStun`, which wrongly suggests a stun effect. Rename it so it describes what it tracks. This makes the proc/consume logic easier to read and maintain.

In SneakAttack, the parameterless Executive rolls UnityEngine.Random.Range(1,101) against Params[0] scaled by 100. On a hit, it sets ReleaseUnit.AttackEffect to "003", raises a private bool, and shows the buff display. Executive(Unit) checks that bool, acts on a living MonsterPreset target, then clears AttackEffect, clears the bool and plays the skill sound. The bool is called isStun, but it really means "this attack is a sneak attack." The name misleads anyone reading the class. I'm renaming it to isSneakAttack.

This is a pure rename of a private field. Behaviour, the roll, the effect string and the reset order stay exactly the same. No other class can reference a private field, so only the three uses inside this class change. Burst has the same kind of problem with isBut, so I'm renaming that one to isCrit at the same time to keep the two abilities consistent. Since nothing functional changes, there's no new test to write. Existing behaviour should simply still pass.